The municipal benefit page fails to build because it sets the "required" flag of the two termination-reason dropdowns with true/false, and the control does not accept that form. The page should build, and the debt-settlement/simple required-and-visible switching should keep working.

The block turns on IsAdosagRendezesi. When it is set, it makes InputDropDownAdosagMegszOkaID required and visible and InputDropDownSimpleMegszOkaID optional. Otherwise it does the reverse and hides the debt dropdown. The logic is right, but it assigns bool literals to Kotelezo. That property is probably numeric on this dropdown control, with 1 meaning required and 0 not, so these assignments are what stop the build. I will write 1 and 0 in the same four places and leave the Visible toggling as it is.

Changing Kotelezo to bool on the control would also fix it. I am not doing that because the control is shared, and other pages probably rely on the numeric form, perhaps with values other than 0 and 1. The related helper calls in this page's other pieces also need to match their current signatures: getValueFromSqlCon now takes allrows instead of desc, and TempOperation takes an extra flag. Other Kotelezo assignments in the partial class still need a look.

A test should check that the page builds. With IsAdosagRendezesi on, the debt dropdown should be shown and enforced and the simple one not. With it off, the debt dropdown should be hidden and the simple one enforced.